When tape settings are copied from another instance, the market-maker column's visibility flag and its width are not carried over. The copy keeps its old values, so the MM column differs from the source. The copy should bring these over along with the other column settings.

SetSettings copies the other column widths from the source instance, including EBidAskColumnWidth, FIcebergsColumnWidth and GAverageColumnWidth, along with flags such as PriceDigits, ShowMilliseconds and ShowLevelI. It skips G1MMColumnWidth and H1ShowMMColumn. The doc comment on H1ShowMMColumn even says the property is not copied and keeps its own value. That is why a cloned or reapplied settings object ends up with a market-maker column that does not match its source. I see no reason for the MM column to behave differently from its neighbours, so I am adding both assignments next to the other width assignments, in the same order.

The comment on H1ShowMMColumn has to change too, so it no longer says the property is exempt from copying. I should check that the setters for these properties raise change notifications or have side effects in the same way as the other columns. Assigning them in SetSettings may now trigger a layout update. A test should copy settings from an instance with a non-default MM width and visibility and check that the target gets both values.